In the curved cross-section check, the list that gathers the midpoint of each sample's two outline crossings is named `gaps`, which suggests widths or spacing. Anyone reading the straightness test gets the wrong idea of what is being compared. The variable should be renamed so its name matches what it holds. Behaviour must not change.

The loop steps across the longer axis of the bounds, at steps 1 through 19. For each sample it collects the outline intersections, and only when there are exactly two does it store their average, (intersections[0] + intersections[1]) / 2. That value is the midpoint between the two crossings, not a gap. The following test is also about midpoints: if at least five were collected and their spread is under 0.35, the profile is straight and null is returned. The comments already say "midpoint", but the identifier `gaps` contradicts them and invites someone to treat the spread check as a width check.

I'll rename the local to `midpoints` at its declaration, the Add call and the Count/Max/Min test. I'm keeping the logic exactly as it is, including the five-sample minimum and the 0.35 threshold. The same naming cleanup is happening in sibling files in the same pass. Since this is a pure rename of a local, no new test is needed. Existing tests for straight versus curved outlines should still pass unchanged.